The camera-unavailable alerts for photo and video capture on Android still set `AlertLevel.FollowupError`. The shared alert levels are being consolidated, so that value no longer fits. These alerts should use the consolidated critical level so they build and are classified and displayed the same way as other error alerts.

Right now the Android capture code checks `CrossMedia.Current.IsCameraAvailable` together with `IsTakePhotoSupported` or `IsTakeVideoSupported`. When a check fails, it sets `ViewModel.AlertLevel` to `AlertLevel.FollowupError`, fills in the title and message, and shows the alert. Across the core view models, the assorted spellings `Error`, `ERROR` and `DANGER` are being switched to `AlertLevel.Critical`. The Android alert dialog switch now matches on `Critical` and `Information`. `FollowupError` looks like a leftover from the old set and probably no longer exists or no longer has a case in the switch. The simplest consistent fix is to use `Critical` in both the photo branch and the video branch, not to create a separate level for follow-up errors.

The title text, message text and visibility handling stay exactly as they are. A test should confirm that when the camera is unavailable, or photo or video capture is unsupported, the view model ends up with `AlertLevel.Critical` and `AlertVisible` set to true. I should also search the project for any remaining `FollowupError` references.